The size measurement and the emptying of a folder each decide on their own whether an entry is a real subfolder to descend into, or a link to a folder that must be left alone. Both walks should follow one shared rule, so they cannot drift apart and neither ever reaches outside the folder it was given. Behaviour should not change.

GetFolderSize and EmptyFolder both walk a folder's entries. Each uses the same inline test: the entry is a DirectoryInfo and its Attributes lack FileAttributes.ReparsePoint. For such entries, GetFolderSize recurses to add to the size, and EmptyFolder recurses and then calls Directory.Delete. A junction or symbolic link to a folder fails that test, so neither method follows it into its target. That rule matters, but it is written twice. Someone could change one copy and not the other, and then measuring and emptying would disagree about what counts as inside the folder.

I'll move the condition into a private static helper with a comment that says why links are excluded. It can be static because it uses no instance state. Both call sites then use it, and the condition stays exactly as it is. Because the logic is identical, nothing else needs to change. A test should place a directory junction pointing outside the folder. It should check that the junction target's contents are not counted by GetFolderSize and are still there after EmptyFolder runs, while real subfolders are still measured and removed.